Runs of the screen host do not end cleanly. When a wrapper leaves a window open after the job, the run keeps going instead of exiting, and the work-folder listing the App command prints afterwards may never appear. The provision-user screen also needs a payroll ID even when the input leaves it blank, yet it cannot find the signed-in user's payroll for the named company by itself. The view-payroll command should work from the input's config folder. Every command should print its results and end the process once its steps and finish are done.

Today Run creates a small borderless pump form placed off-screen, starts the message loop with Application.Run(pump), and posts the job to it, then each step from a threading timer. When the steps are used up or the ended check holds, tick closes any dialogs it recorded, calls finish, and then closes the pump. That ends Application.Run(pump), and control returns to the caller. App relies on that return to print the work-folder listing after Run. The trouble is that closing the pump does not end the process. If the wrapper leaves a harness form or something else alive, the run probably hangs after the job is over.

I want the end of tick to be the end of the process. After finish, I flush Console.Out and call Environment.Exit(0). The flush matters because the host's output is read through a redirected stream, and the final event lines and the listing must not be lost. Because the process now exits there, the pump no longer has to be the loop's main form. It becomes a plain Form that is never shown, and the loop runs as Application.Run() with no form. The pump still gets its handle through pump.Handle, and that is all BeginInvoke needs. I drop the off-screen placement and the size settings because the form is never displayed. I prefer this to closing every open form or calling Application.Exit, because neither would stop whatever else the wrapper keeps running.

A side effect is that nothing after Run executes any more. The App command's work-folder listing has to move into the finish callback, which runs on the loop just before the exit. The other commands return 0 after Run. That value is now never reached, but exiting with 0 gives the same result. I should check that every other command that does work after Run also moves that work into its finish.

For provisioning, the input's PID may be empty. In that case I load the RPE settings from ConfigDir through a RemoteEntryPayrollController, fetch the signed-in user's payrolls, and take the PID of the one whose Name equals CompanyName. Blocking on .Result is acceptable here because Pid runs before Run, not on the loop. Several edge cases need care. If loading the settings fails, the input value comes back unchanged, and that could be null when PID is absent. If no payroll matches, or the result is null, the PID becomes an empty string. Only the first payroll with a matching name counts.

The view-payroll command sets Environment.CurrentDirectory to the input's ConfigDir before starting. The wrapper probably resolves its settings or files relative to the working directory, so the process should be working from the config folder. I should confirm which path the wrapper actually reads.

Tests should check three things. First, a provisioning run with an empty PID links and then removes a user, raising both events, and keeps the resolved payroll ID. Second, a host run ends on its own even when a form stays open. Third, the work-folder listing and the event lines still appear in the captured output.